The test-condition code names the vehicle speed channel in several ways: SpeedOverGround in the ADAS general test and brake speed-range test, Velocity in R41 and R79, and Speed in the custom test. Similar duplicates exist for time (Seconds/Time) and brake (Brake/BrakeTrigger). This makes it unclear which channel a condition reads, and channel comparisons may not match what users select. Every test should use one canonical name per channel, with no change in test behaviour.

In the ADAS general test, the start condition is an AndCondition. It combines the configured trigger channel test with a second test that requires the speed channel to be GreaterThanOrEqual to MinimumSpeed. That speed test is built on VBoxChannel.SpeedOverGround. In the pass-condition loop, the GreaterThan lower-bound test is skipped only when the channel's StandardChannel is SpeedOverGround and thresholdLow is 0. The custom test already builds its brake fallback on VBoxChannel.Speed, so the same physical channel goes by different names depending on which test wrote the code.

The fix I'm choosing is to settle on VBoxChannel.Speed and point these references at it. The other way would be to keep SpeedOverGround as the name. But Speed is already in use in the custom test, and the brake, time and velocity cleanups in the other tests follow the same one-canonical-name approach. Whether the old members are plain aliases or distinct values, and whether they can be dropped afterwards, still needs a look at the enum and its other users. If they are distinct, this comparison matters: a user-selected speed channel would probably report Speed, and the zero-threshold special case would silently stop applying.

Behaviour should otherwise stay exactly the same. Tests should check three things. First, a start condition with MinimumSpeed 0 still pairs the trigger test with a speed test on Speed. Second, a speed pass condition with thresholdLow 0 gets no GreaterThan lower bound. Third, a nonzero low threshold, or a non-speed channel, still gets one.